Several methods in the OData query provider, and in the timeline value JSON converter, put a result in a throwaway local variable and then return it on the next line. This adds noise. They should return the expression directly, with no change in behavior.

CreateQuery assigns a new ODataClientContext<object> to an IQueryable<object> local named interfac and returns it. CreateQuery<T> stores its context in queryable. The method that visits the expression with ODataExpressionVisitor keeps the result of this.Client.Get(BaseUrl + visitor.GetQueryString()) in result before returning it. None of these locals is read anywhere else, so each one only adds a line to read. Returning the new context straight from the non-generic CreateQuery still works, because ODataClientContext<object> already converts to the IQueryable return type, just as it did through the typed local.

I'll make the same edit in the converter's ReadJson, where instance only carries serializer.Deserialize's result. I'm leaving the unused typeName computation there alone, since removing it could change behavior if the lookup throws. Because nothing should behave differently, existing tests should still pass. One useful check is that CreateQuery and CreateQuery<T> still return ODataClientContext instances bound to the same expression.